When one line in the city difficulty file is malformed, loading stops there: a line with no colon or with a non-numeric difficulty throws, and every city after it is never read. A single bad line should be skipped, and the rest of the file should still load.

Right now the loop over `lines` splits each line on ':' and goes straight to `parts[1]`. A line without a colon throws IndexOutOfRangeException. A value that is not a number makes `int.Parse` throw FormatException. Both exceptions leave the loop, so one bad entry drops everything below it. I want that line to be skipped and the loop to carry on. I'll check `parts.Length < 2` and use `int.TryParse` on the trimmed value, and `continue` when either check fails. I prefer this to wrapping the body in try/catch: the two failure cases are known, and a catch could also hide unrelated errors further down in the loop body.

The cast to `CityDifficulty` stays unchecked, so numbers outside the enum are still stored as they are. Unknown city names are still skipped after parsing, and a later line for a city still overwrites an earlier one. I'll move the comment so it describes the new skip. A test should feed in a file with a colon-less line and a non-numeric line among valid ones, and confirm that the valid cities after them are loaded.